Every "group" report option builds its terminal-group filter through GroupFilterBuilder, but each report calls a different, inconsistently named entry point (GruposLista, agzf, FiltroGrupoCajas, WhereListaGrupos, and more). All reports should go through a single, clearly named group-filter call, so the group option behaves uniformly and stays maintainable.

In this report, when OpcionListar is 'G', the group filter comes from GroupFilterBuilder.GruposLista, fed with TerminalInicial and TerminalFinal, which here are group numbers, plus an empty table prefix. If the result trims to "()", the code falls back to " (Terminal = 0) ". Other reports do the same thing through differently named methods, some with a "Documentos_Lineas." or Tabla prefix. The names, some of them cryptic like agzf, hide the fact that all of them build the same filter.

I am pointing every caller at one method, ObtenerFiltroGrupoTerminales, with the same three arguments. I keep each caller's own "()" fallback and prefix, because the callers differ only in the prefix they pass. I still need to check that GroupFilterBuilder offers this method and that it returns the same "()" form for an empty group, since the fallback depends on it. A test should confirm that, for a given group range and prefix, the filter text is the same as before, and that an empty group still gives "()".